When an expression evaluates to a Single, Double, Decimal or DateTime, the runtime returns an empty string instead of its value. Only Int16, Int32, Boolean, String and the name-value pair types come through as text. Numeric and date results should be returned as text too, so that they are not silently lost.

Right now the code that turns the expression result vResult into text checks its runtime type one case at a time. It handles Int16, Int32, Boolean, String and the two name-value pair types. Anything else drops through to an empty string. So a fractional, currency or date result disappears without any sign, even though String.Format could render it directly. The cause is just that these types have no branch of their own.

I'll add one branch, placed after Boolean and before String, that matches Single, Double, Decimal and DateTime and returns String.Format("{0}", vResult). These are all plain value types that format well on their own, so one shared branch is enough and a separate branch per type isn't needed. The output will follow the current culture, as the Boolean branch probably does. I need to check whether callers expect invariant formatting. The header comment has to list the new types. A test should confirm that a Double, a Decimal and a DateTime result each come back as non-empty formatted text, and that types still not handled still give an empty string.